The report conversion code that fills Word templates is hard to read because of misleading local names. The text before a placeholder is held in something called `tempXml`. The `StreamWriter` instances that write `document.xml`, `styles.xml`, `numbering.xml`, the document relationships and `[Content_Types].xml` are all named `sr`, which reads like a reader. The attachments placeholder is replaced through a `string.Format` call that passes `reportDate` but never uses it, which suggests a date is meant to appear. I want these spots to say what they do, with the generated documents staying exactly the same.

Today, when the template has a `?Attachments?` field, the code swaps the field's XML for the result of `string.Format("<attachments>", reportDate)`. The format string has no placeholders, so `reportDate` is ignored and the result is always the literal `<attachments>`. Anyone reading it would reasonably think the report date is being injected, or that a `{0}` was lost. Since the output is already the plain literal, the honest fix is to pass `"<attachments>"` directly. I won't "fix" it by adding a `{0}`: that would change the generated document, and nothing here says the date belongs there. With no braces in the format string, `string.Format` just returns the string unchanged, so dropping the call cannot change the output.

The `tempXml` variable appears twice. The first is in the `?ReportItemStart?` handling, where it holds `documentXml` up to `itemStartIndex`. The second is inside the per-item loop, where it holds `itemXml` up to the field. In both places its only job is to be searched backwards with `LastIndexOf` for the nearest `<w:p>` / `<w:p ` opening, or `<w:tr>` / `<w:tr ` in the `table` layout, so the item can be widened to the enclosing paragraph or row. `precedingXml` says exactly that. The slicing and the choice of the larger of the two indices stay as they are. I keep the existing end offsets, `+ 6` for `</w:p>` and `+ 7` for `</w:tr>`.

The writers are a pure rename from `sr` to `sw`. Each one sits in its own `using` block, so reusing one name across the blocks is legal, as it already is. The one thing I must check before compiling is that neither `sw` nor `precedingXml` already exists as a local in an enclosing scope of this method. C# rejects a nested local that shadows an outer one. The current code reads files to fill things like `contentTypesXml`, and I need to see what those readers are called. If one of them is `sw`, I'll pick another name.

The same clean-up runs through the other configuration and transformation classes. Throwaway names such as `XML`, `txt`, `ln`, `active`, `temp` and `requestNode` become `path`, `sectionName`, `currentAttribute`, `index` and `queueNode`, based on what they actually hold. I'll keep the names consistent across those files so the shared "Invalid or missing configuration settings" pattern reads the same everywhere. One of those places replaces the hard-coded `9` for `"{request."` with `tagLength`. That one needs more care than a rename, because `tagLength` must really equal the prefix length at that point.

Edge cases are few, because nothing about control flow changes. If `itemStartIndex` is -1 because the start field is missing, `Substring` still fails the same way as before. The renames don't guard or alter that, and I'm not taking it on here. The attachments branch still runs only when `fieldDocumentXmls` contains `?Attachments?`.

For tests, I want a regression check that builds a report from a sample template in both the default and `table` layouts, with and without an attachments field and with numbering present. It should confirm that the written `word\document.xml`, `word\styles.xml`, `word\numbering.xml`, `word\_rels\document.xml.rels` and `[Content_Types].xml` are byte-for-byte what they were before. It should also confirm that the attachments marker comes out as the exact literal `<attachments>` with no date text.